Objects saved into the global settings document are written with their C# property names, such as DaysLimitValue. The rest of the stored JSON uses camelCase keys, such as daysLimitValue under screenshots. Saved screenshot settings should be stored in camelCase and survive a restart. Code that handles sign-in also needs the server's configured authentication type (Server:AuthenticationType), which should default to ManicTime when it is not set.

When a value is written to a path, the setter turns it into a token with `JToken.FromObject(value)`, which uses the default Newtonsoft contract. Objects therefore land in the document with PascalCase property names, while everything else in the document is camelCase. Reading back through `ToObject` is probably case-insensitive, so the bug hides in the round trip, but the file on disk is inconsistent. I don't want to touch the names on the setting classes or add attributes to each one. Instead I'll keep a single static `JsonSerializer` with `CamelCasePropertyNamesContractResolver` and pass it to `FromObject`. It is created once and reused. The null branch still writes `JValue.CreateNull()`, and primitive values come out the same either way.

The token sign-in path needs to know how the server authenticates, so the scoped settings view gets `AuthenticationType()`. It reads `Server:AuthenticationType` from configuration and falls back to "ManicTime". The callers in the security code still need a look. A test should post screenshot settings, restart on the same data directory, and check both the API response and that Global.json holds `screenshots.daysLimitValue` in camelCase.